Several places open HKLM registry keys for writing or reading and never close them, so handles build up for the life of the process. Every key that gets opened should be released when its work is done, including when a write throws, and current behaviour should otherwise stay the same.

Here the fixed-results log is saved by calling OpenSubKey on the BrisaZa resources path with write access and calling SetValue straight on the returned RegistryKey. That key is never disposed, so the native handle stays open until finalization. The same pattern shows up in the timeout and posting-interval defaults, the StateData support keys, the last-run stamp and the Windows version lookup. I'm fixing those sites together, and the other places that open keys still need a look.

I'll wrap the opened key in a using block and keep the SetValue call unchanged. Using disposes the key on both normal and exceptional exit, so a failed SetValue no longer leaks the handle. If the key is missing, OpenSubKey returns null and using skips Dispose on null. The SetValue call still throws NullReferenceException, which the surrounding catch logs, matching today's behaviour and the comment above it. A test should check that the binary value is written when the key exists, and that a missing key is still only logged, with no new exception escaping.